The customer edit form does not show the record it is bound to. When it opens, the text boxes for name, address, city/state, ZIP, country and contact stay blank and the custom-field grid stays empty, even though saving writes those same columns. The calls that cap each box's length also go through a member that is not the one the sibling custom-fields form uses for the same lookup. I want the form to open showing the bound record's values and custom fields, with each box's length limit in place.

Today the Load path sets each text box's MaxLength inside a With block, through a call named customField with the table id and a column name. The comment above those calls says a negative length throws, and the Catch then skips the remaining caps and IsRecordValid. So the form is expected to fill its controls through IsRecordValid. This class has no override of it, though, and nothing here copies BoundRecord into the boxes or fills CustomFieldGrid. The sibling custom-fields form makes the same lookup through _4aA, and I will use that member here too. Its name is unclear, but it is the call the other forms rely on.

I will override IsRecordValid so it copies Name, Address, CityState, ZIP, Country and Contact from BoundRecord into the matching boxes. Those are the columns CanClose saves, so the form shows exactly what it writes back. It then calls GridPopulator.PopulateGrid with EntryKind, TableName, BoundRecord, CustomFieldGrid, False and column widths 150 and 100, and returns True. This is the same shape that CustomerForm and CustomFieldsForm now take. I could put the population straight into Load, but the base class and the existing comment already treat IsRecordValid as the "show the record" step, and CustomFieldsForm calls it again after a reload. Keeping it as the override lets that re-show path work here as well.

A test should open the form for an existing customer and check that each box shows the matching column value, that the grid is filled with widths 150 and 100, and that each MaxLength equals the value the lookup returns for its column.